The hero editor's controls now sit under a parent panel, HeroPanel, so the account-creation test in the legacy "other" tests clicks a finish button path that no longer exists. The test should press the finish button at its new place, so it drives sign-up again and still covers it.

The test makes a new account. It waits until ShapeManager reports the editor enabled and the login's temporary hero is being edited, then clicks "StartRoot/HeroEditor/HeroFinishPanel/FinishButton". After that it waits for the username panel. The scene builder now makes a hidden HeroPanel under the HeroEditor and puts the finish panel inside it. The old path no longer resolves, so the finish click misses and the wait for usernamePanel probably just times out.

The fix is to put the new segment into the path: "StartRoot/HeroEditor/HeroPanel/HeroFinishPanel/FinishButton". The UI paths outside the editor, built from the ui prefix, stay as they are. The social tests have the same sign-up steps and need the same fix, and the skin swatch path also moves under HeroPanel/SkinPanel. I keep the existing assertion that usernamePanel becomes active after the click, since it is what shows the finish press took effect. I should check whether HeroPanel, which is built inactive, is already shown when the editor opens, or whether the click would still fail.